In the icon-display setup of the data singleton, one local string holds each value read from the online config: icon_show_rate, icon_click_max, icon_show_max and icon_ver. That string is called `delta`. The name suggests a difference or increment, so anyone reading the parsing code gets the wrong idea. We want this block to read plainly. The name should say what the variable holds, and the behaviour must stay exactly the same. This is part of a wider readability cleanup across the project.

Right now the code calls MagicSDKUtil.ParseUMengOnlineConfig four times on jsonConfig, once for each key. Every result goes into the same local, `delta`. If the result is not null or empty, the code applies it. Three of the values go through int.Parse into _iconShowRate, _maxClickTime and _maxShowTime. The icon_ver string goes unchanged into _IconVerson. Nothing here is a delta. The variable is just the raw config value that comes back for one key, and the name makes the reader wonder whether something gets added or subtracted. I'll rename it to `configValue` everywhere in this block. I considered giving each key its own local, but that adds declarations and changes nothing. One reused, honestly named local fits the pattern that repeats four times. I'm leaving the misspelled field _IconVerson alone, since other code probably refers to it and renaming it is beyond this pass.

This is a pure rename, so the edge cases stay as they are. Empty or missing keys are still skipped. A non-numeric value still makes int.Parse throw, just as it does now. I'm not hardening that in this task. Other files in the same cleanup pull literals out into shared constants, but this block needs nothing like that. Any test should check that parsing a config with all four keys, and one with some keys missing, fills the fields exactly as before.